The asset disposal page's save and validation code is hard to read. It has redundant parentheses around the disposal lookup and a quantity variable with the unclear name outNt. Tidy it so the intent is obvious, keeping validation and saving behaviour exactly as it is today.

In Save, the disposal is read from the binding context through an extra set of parentheses that add nothing. Dropping them leaves the same cast of BindingContext to XvmAssetDisposal and the same read of its Disposal property. In ValidateInput, the parsed quantity lands in a variable called outNt, a name that says nothing about what it holds. I'll rename it to quantity. The check itself stays as it is: it starts at -1, the text must be non-empty, Int32.TryParse must succeed, and the value must be above zero, otherwise "Please enter valid quantity!" is added. I'm not touching the logic, because the point is readability and not behaviour.

The same clean-up is going through neighbouring pages in this namespace: simpler type names, clearer variable names, no needless parentheses. So this file should follow the same style. There is no new behaviour to test. Existing checks should still reject empty, non-numeric, zero and negative quantities and accept positive whole numbers.